Awaited syncs can hang forever in two cases. One is when mismatch detection is requested while a second sync is queued behind a running one. The other is when a shutdown sync cannot connect. Callers awaiting SyncNowAsync should always get a result, false on failure, so shutdown and UI flows do not block indefinitely.

When mismatch detection is requested, DetectMismatchesOnNextSync sets m_mismatchBehavior and then overwrites m_pendingSyncSettings with a fresh SyncSettings.Create(SyncPurpose.Refresh). If a caller has already queued a sync, the completion source it is awaiting probably lives in those pending settings. Overwriting them drops it, and that task never finishes. I'll merge the Refresh request into the existing pending settings with SyncSettings.Merge, as other queueing paths probably do. This keeps any waiting completion sources while still forcing a refresh. Merge needs to handle a null pending value, which I still need to confirm.

In the web-exception path, the retry branch hands syncCompletionSource to SetPendingSyncWithinLock. When that branch is skipped, presumably for a Shutdown sync, nothing completes the source. In that case no retry will follow, so I'll set the result to false right there.

Tests should pin down both cases. A queued task must still complete, with false, after DetectMismatchesOnNextSync runs during the active sync. A Shutdown sync whose Connect throws a WebException must finish with false instead of hanging.